CreatePowerUpSprite in Leaf reads as if it handles text. Its local variables are named after text objects, but the method pulls power-up sprites from powerUpSpritePool or instantiates powerUpSprite. This misleads anyone maintaining the pooling code. The names should describe sprites, and the behaviour must stay exactly the same.

CreatePowerUpSprite loops over DataScript.instance.powerUpSpritePool looking for an entry whose TextMovement component has pooled set. When it finds one, it clears the flag, calls StartFromPool(2, pos), sets orgPos, keeps that object and breaks. If no pooled entry turns up, it instantiates powerUpSprite at pos with Quaternion.identity. Either way it returns the object. The problem is only naming. The loop variable is called text and the result is myTextInstance, probably carried over from a text-popup helper with the same shape. That makes the method look like it deals with text when it handles sprites.

I'll rename the loop variable to pooledSprite and the result to mySpriteInstance. That is enough to fix the misleading reading. The component type TextMovement stays as it is. Renaming it would reach into other files and the prefabs, so it is out of scope here. Pulling the pool lookup into a shared helper with the text version is also tempting, but it would change structure, which this change should not do. Behaviour is unchanged: the same flag check, the same StartFromPool arguments, the same fallback when the pool is empty or fully in use, and the same return. I won't add a test for a rename. A compile and a quick check that power-up sprites still reuse pooled objects is enough.